Launch-error tests cannot check what the error handler writes to the standard error stream. That includes the diagnostic label, the recommendation and the cancel-event notice. Tests need to capture that output separately from normal console output and restore the stream afterwards, so these diagnostics can be asserted and other tests are left unaffected.

The TestHost base class redirects Console.Out into a StringWriter named Output and restores the original writer in Dispose. Console.Error is never touched. Anything the launch-error handling writes there goes to the real stderr, so tests cannot assert on it. The new error tests need to check diagnostic text such as "label=ServerLicensingError", the recommendation line and the cancel-event message, which probably come out through Console.Error. The user-facing message, code and remedy stay on Output.

I'll follow the pattern the class already uses for stdout. I'll save the original error writer in a readonly field, expose a second protected StringWriter, redirect it in the constructor next to SetOut, and restore it in Dispose. Keeping the two streams separate lets a test confirm that diagnostics stay off the user-facing output. Restoring the writer matters because Console state is process-wide and would otherwise leak into later tests. Tests should assert on the captured error text for licensing and launch-failed cases.